Compacting a password-protected database into a path written with backslashes, such as the application's own Act_Path & "temp\temp.mdb", does not behave like the Windows original on this platform. The compacted copy must end up in the named subfolder, keep its rows, still refuse opening without the password, and open with it showing the same tables. That matters because the application builds every temp and backup path with backslashes.

Today the CompactDatabase test writes the target straight into the test folder, as dir & "d.mdb". It checks that the row with value 26 survives and that opening without a password fails. That path never has a backslash, so it never exercises the form the application really uses, Act_Path & "temp\temp.mdb". On a non-Windows file system a backslash is an ordinary filename character. CompactDatabase, and probably OpenDatabase too, may then create a file literally named "temp\d.mdb" beside the source instead of d.mdb inside the temp folder. The path handling in CompactDatabase and OpenDatabase still needs a look to confirm where a backslash gets normalized, or whether it does at all. The likely fix is to normalize separators wherever these routines take a file name, not only in this one call.

The test should create the temp folder and compact into dir & "temp\d.mdb". It should then read the result through Path.Combine(dir, "temp", "d.mdb"), so it proves the file sits at the real nested location and not under a name that merely contains a backslash. Both the failing open with an empty connect string and a successful open with ";PWD=pw" go through the backslash path, so OpenDatabase is covered as well. After opening, Database_TableDefs(2) should list only "data". That confirms the password table MSysDao is not exposed as a user table in the copy. The test should call Close_Database(2) afterward so the handle does not leak into the empty-file check that follows.

The existing check stays as it is: when the target e.mdb already exists and is empty, compacting leaves it at length 0.